The Windows font trace log is not written to the folder set in WindowsFontTraceLogFolder. The component uses that folder's parent directory instead. Logs should go exactly where the user points, so the configured folder setting has to be honoured as given.

When IsWindowsFontTraceLog is on, the component sets m_sWindowsFontLogFolder by running Path.GetDirectoryName over WindowsFontTraceLogFolder. That call strips the last path segment, so a folder setting is treated as if it were a file path and the logs land one level up. The existing test hides this. It passes a "WinFont" subfolder beneath the temp folder, and after the parent is taken the logs end up in the temp folder itself. The fix is to assign the setting directly. The setting is meant to be a folder, so I don't want to keep the GetDirectoryName call and have users append a dummy segment to work around it. I haven't checked whether anything else still passes a file-like path here, and that needs a look.

The test then has to use the generated temp folder itself as WindowsFontTraceLogFolder, not the "WinFont" child. Whatever checks it makes on the log location should then show that files appear in that exact folder and not in its parent.